The managed wrapper for the extended block reference in GARLETOR.Circuitry calls into Module1 through helpers with three-letter names such as eqg, elx, els, elr, elq, elp and elo. Nothing in those names says which native object or field they touch, so reading or reviewing the wrapper means looking up every call. The same problem runs through the other circuitry wrappers (cable, polyline, messenger, base block reference). The helpers should have descriptive names that state the native type and member, and every caller should use them. The behaviour of each property and method must stay exactly as it is.

Today every accessor in this wrapper calls a terse Module1 helper. RemoveAllAttachedEnt calls eqg and compares the result with Acad.ErrorStatus.Ok. AttachEntityArray passes elx's pointer to ConvertObjectIdArray2Collection. numberAngle uses els and elr, isMarkNumber uses elq and elp, and number builds a string from the char pointer stored at the address that elo returns. Each call is followed by GC.KeepAlive(this). In the Module1 definitions these helpers are one-line field accessors on GARLETORAcDbBlockReferenceEx (numberAngle, isMarkNumber, number, attachEnts). The only thing wrong is the naming, which makes the native contract impossible to read from the call site.

I am using the pattern NativeType_member_get/_set, or NativeType_Method for operations. For example, GARLETORAcDbBlockReferenceEx_numberAngle_get and GARLETORAcDbBlockReferenceEx_RemoveAllAttachedEnt. The name then tells the reader both the struct and the field. I am not inlining the field access into the wrappers. Keeping the thin Module1 layer leaves the marshalling attributes, the KeepAlive calls and the pointer handling exactly as they are, so the rename is mechanical and carries no behaviour risk. Signatures, the Ok comparison and the string construction all stay the same.

Because this is a rename across files, every definition and every call site has to move together, or the build breaks. That covers the base GARLETORAcDbBlockReference helpers, the Cable properties, Polyline.SetPolyline and the Messenger accessors. I still need to confirm the RemoveAllAttachedEnt helper is renamed where it is defined, since its definition sits outside the part I have read so far. A clean compile is the main check. Beyond that, a test should confirm that round-tripping numberAngle and isMarkNumber, reading number and AttachEntityArray, and calling RemoveAllAttachedEnt behave the same as before.